The crafting list's slots should let the button sit inside the slot rather than be the slot itself. Today a slot only works when its root object carries the Button, so a slot laid out as a button holding the product text, with amount and ingredients texts beside it, cannot be clicked to craft. Tests also need to find each craft button by a predictable name, "Craft " plus the product's name.

Right now CraftingList.CreateSlots instantiates the slot prefab, names the slot root "Craft <product>", fills the first three TMP_Text children, and calls GetComponent<Button>() on the root to attach Craft(product). If the Button lives on a child, that call returns null and adding the listener throws. The setup code for the test scene builds the craft slot as a plain RectTransform holding a "Button" child plus "Amount" and "Ingredients" labels, so the root has no Button. I'll look the Button up with GetComponentInChildren<Button>(true) and move the "Craft …" name onto that button object. That way a test can GameObject.Find("Craft Copper") and take GetComponent<Button>() straight off it.

Text order still matters. The button's label has to come first in the hierarchy so that texts[0] is the product, followed by amount and ingredients. ItemList gets the same treatment with item.name. A test should click "Craft Copper" and check that the ingredients are taken from the inventory and the recipe amount is added.